The legacy-to-global app settings migration no longer compiles, because the client settings and profile records have been renamed. The migration still has to produce the same default "everyone" profile with the global defaults. Without that, existing installations cannot upgrade their legacy settings.

The migration in MigrateFromLegacyToGlobalAppSettingsExtensions builds a ClientSettings.ClientSettings value using named arguments: ClientSettingsId, InheritsFromGlobalSettings, GlobalSettings, and a single ClientSettingsProfile with ProfileId, Filter, UserIds, Settings, IsEnabled and Description. The records' parameters are being renamed and reshaped to Content, Enabled and Global on the settings, and to Id, Name, UserIds, Content and Enabled on the profile. Description goes away entirely. The named arguments have to follow. Switching to positional arguments would hide which value goes where, so I keep the names. The profile array stays the fourth, positional argument.

The mapping is not just renaming. InheritsFromGlobalSettings: false becomes Enabled: true, which I read as the same intent under the new meaning. Filter: null becomes Name: null. The serialized legacy settings move into Content. The global defaults from ClientSettingsDto.CreateDefaultGlobal() go into Global. Other places that construct or read these records probably need the same treatment. A test should migrate a legacy settings document and check that the result has one enabled "everyone" profile whose Content matches the serialized legacy settings and whose Global holds the defaults.